In `WriteResponse`, the local that holds the cast request data is named `ls_RequestData`. The `ls_` prefix suggests a local string, but the value is an `r_RequestData` struct. Please rename it so the prefix matches the project's Hungarian-style convention for a local struct. This is part of a wider cleanup of misleading local variable prefixes across the handlers. Behaviour must not change.

Right now `WriteResponse` casts `requestData` to `r_RequestData` and stores it in `ls_RequestData`. It then reads `mb_TargetExists` and `mb_IsPost` to choose between status 201 and 200. For a POST it also reads `ms_HRef` and writes it into the multistatus body. The prefix is simply wrong. Elsewhere, an `r_` type gets `lr_` as a local (for example `lr_Response`), `l` marks a local, and `s` means string. So `lr_RequestData` is the name that fits. The same kind of fix is going into sibling handlers: `aks_Responses` becomes `lk_Responses`, `gk_UploadStateProvider` becomes `lk_UploadStateProvider`, and `ik_Template` becomes `lk_Template`.

The variable is a method-scoped local, so renaming every use inside `WriteResponse` is enough. Nothing outside the method can depend on it. I have to catch all four reads: the two conditions and the href write. I'm keeping the logic and the comment about POST and PUT exactly as they are. A test only needs to confirm unchanged behaviour: a PUT to a new target returns 201, and a POST returns 200 with a multistatus body that contains the href.